The new-player journey (J2) is covered by two separate tests. One checks hero creation: the name field, the name length limit, that the server stores the name, and the hero's name and portrait type. The other runs the dream fight that follows the story. Both start a new world and click through the same screens, so the same path is run twice. I want one J2 test that checks hero creation on the way into the dream fight and then plays the fight to its result.

At present the dream-fight test clicks past hero creation without checking anything. It picks union "no" and portrait 3, types "Dreamer", and clicks createhero1, step1 and step2, then starts the fight. The start-job test has its own J2. It walks the same screens and asserts each step: the createhero1 button is on screen after the portrait pick, typing "Bobbington" shows "Bobbing" (so the field cuts the text), createhero1 leads to step1, the login web call returns the stored name, step1 leads to step2, and PlayerHero ends up with name "Bobbing" and typeid 3. Both tests pay for a full start-up.

I will fold those checks into the fight test. It will type "Dreamerly" and expect "Dreamer" on screen, expect "<name>Dreamer</name>" from login with the device id, and check each screen step. Before the NEWPLAYER combat assertion it will check that PlayerHero is ("Dreamer", 3). That hero check moves to after StartFight, because the old test waited for "scene Game" and this test goes into the fight instead. I will probably have to confirm that PlayerHero is already filled in by the time the fight starts. The dream-fight test gets a new name, and the start-job test loses its J2 and has its header comment updated to point to where J2 now lives. The name length limit and the server copy of the name must stay covered.